When a file is created with Network Save switched on, the saved file loses the plane transform and preview image that a normal save includes. Only the file version reaches the network-save path. Files written to network shares should match local saves exactly, so that users get the same geometry placement and thumbnails wherever they save.

Right now NetworkSave takes only a RhinoDoc, a destination path and an integer version. It writes to a temp file named after the destination using rhinoDoc.SaveAs, falling back to ReadFileVersion when the version is 0 or below. It then copies the temp file over the destination. The file-creation component builds a full FileWriteOptions with the plane transform, preview image and FileVersion set. Its network branch, though, passes only smartFileVersion, so everything else in those options is lost. The fix is to let NetworkSave accept optional write options and use Write3dmFile when they are given. Defaulting the parameter to null keeps every existing caller on the SaveAs path unchanged. An alternative would be to rebuild the transform and preview inside the helper, but that would duplicate logic the component already owns.

When options are present they are used as they are, version included, so the version argument and its fallback are ignored. That needs a comment. The component already sets options.FileVersion to smartFileVersion, so the two values agree there. Next I update the component's call and drop its stale comment. A test should check that a network-saved file carries the same content as a local save made with identical options.